When an update is downloaded, the progress window is updated directly from the download thread. On mono this breaks or misbehaves, because its drawing can't be shared between threads. Progress updates and closing the window at the end of the download should run on the window's own thread, so the download dialog works reliably on mono as well as on Windows.

The progress handler, oUpdateCheck_OnProgressChanged, sets DownloadForm.barDownload.Maximum and Value and the label text straight from the event. That event is raised on the download thread, so the controls are touched off the UI thread. The completion handler already wraps DownloadForm.Close in an Invoke with a MethodInvoker. Everything after that, namely mainForm.AddProgressBarPanel, CheckFile and AddServerVerionPanel, still runs on the download thread, and it probably touches the main form's controls too.

I'll use the common self-reinvoke pattern. When DownloadForm.InvokeRequired is true, each handler calls Invoke on itself with its own arguments, through the UpdaterCheck event handler delegate types, then exits. The rest of the body then runs once, on the UI thread. For the completion handler this covers the whole follow-up, not just Close, and it can then call DownloadForm.Close() directly. Invoke is synchronous, so ordering is kept and the progress values can't arrive out of order. The existing rule still holds: Maximum is set before Value, and totalBytes must stay above zero. A test should raise both events from a worker thread and check that the handlers' bodies run on the form's thread without cross-thread exceptions.